The contact picker for starting a conversation, or for adding people to an existing one, lists only the phone's native contacts. Users cannot pick their other contacts, including those already on their contact list. The picker should offer every contact the user has, both for a new conversation and when adding to one.

The page's navigation handler builds its contact selection view model through ContactSelectionViewModelFactory.CreateViewModel. It does this in two cases: when selected contact ids arrive in the query string (adding to an existing conversation or growing a one-to-one chat), and when they do not. Both calls pass ContactListType.NativeContacts, so the list the service feeds is only the native address book. The fix is to pass ContactListType.All in both places. The selected ids, the hide flag and the allowAddingOtherContact flag stay as they are. It seems the list-type enum is being reshaped elsewhere, since the phone book list now uses AddressBook, so I still need to check that NativeContacts is not referenced anywhere else.

Contacts already in the conversation are the special-treated ones and stay hidden from the list. With All, that id list will match more contacts, so I need to confirm the ids from the query string use the same keys as the All list. A test should check that both navigation paths produce a view model backed by the All list, that the special-treated contacts are still hidden, and that a non-native contact can be selected.